The in-memory message store cannot answer a question the data access interface now asks: which queued session messages were created after a given time, grouped by session, with each session's latest creation time. The SQL Server store answers it. The memory store has to return the same shape so callers behave the same whichever backend is configured.

The interface is gaining GetSessionMessagesLaterThan, and the SQL Server implementation already returns a dictionary keyed by running index. Each value is a CreatedSessionMessageItem holding a session ID, the matching message IDs, and the newest Created value. The memory store keeps `_sessions` and `_messages` behind `_dbLock`, so I follow the locking pattern of its neighbouring methods: WaitOne, then release in a finally block. Rather than flattening and then regrouping, as the SQL version does with its ORDER BY, I walk each session's MessageIDs directly. The grouping is natural there and no sort is needed. The first qualifying message creates the item and is added at key `result.Count`. Later ones are added to MessageIDs and may raise LatestMessageCreateTime.

Edge cases: the comparison is strictly greater than createTime, matching the SQL. Sessions with no qualifying messages must not appear. `_messages[id]` assumes every ID a session holds still exists in `_messages`, which probably holds, but it is worth checking. A test should pin down grouping, the strict boundary, and the latest-time calculation.